The Option31 query method names its WHERE-clause builder `sbParam`, as if it held parameters. It actually holds the generated filter text, while `dynParam` holds the parameter values. Across the Market business classes, the SQL-building variables are named inconsistently. I want clearer, uniform names so the query code reads the same everywhere, with no change in behaviour.

The Option31 select method appends "SELECT M.* FROM Option31 M WHERE 1=1" to `sbSQL`. It then calls GenWhere five times, for Exchange, AssetType, SymbolCode, LastTradeDay and StrikePrice, passing a StringBuilder `sbParam` and the ExpandoObject `dynParam`. Afterwards it appends `sbParam` to `sbSQL`. GenWhere fills the builder with condition text and fills the expando with values, so the name `sbParam` suggests the wrong one of the two. I'm renaming it to `sbWhere`, which is the name a sibling Option32 delete already uses for its condition builder.

This is a pure local rename. The SQL text, parameter object, ordering and cache-key construction stay as they are, so results and cache keys should come out identical. I'm leaving `sbSQL` and `dynParam` alone because they already describe what they hold. I'm doing the same kind of cleanup in other Market classes: Option12's `by` becomes `sql`, Option20's `strTable` becomes `strSql`, and Option32's `iEntity`/`ri` become `whereParam`/`result`. The other classes probably need a look for the same pattern. There is nothing new for a test to pin down beyond existing behaviour. A check that the generated SQL and parameters for a given filter set stay unchanged would be enough.